The seasonality floating-period lookup still uses the old member names of the seasonality and periodicity enumerations, which no longer match their current definitions, so this part of the library is out of step with the rest. It should translate the monthly, yearly, weekly and daily seasonality choices into the matching periodicity values. Any value without a mapping should keep failing loudly rather than quietly returning a wrong period.

GetSeasonalityFloatingPeriod maps each seasonality choice to an EldeLin periodicity. Today it names members like SAME_DAY_NEXT_MONTH and returns MONTHLY, YEARLY, WEEKLY, DAILY and HOURLY. Elsewhere the enumerations now use prefixed names such as enuPeriodicity.enuPeriodDaily, and GetFullScale in CIndRelativeMomentum stops referring to Hour and Second periodicities. So the old names here probably no longer resolve. I will switch to enuSeasonalityFloatingPeriod.enuMonthly, enuYearly, enuWeekly and enuDaily, returning enuPeriodMonthly, enuPeriodYearly, enuPeriodWeekly and enuPeriodDaily. The pairings stay the same: monthly to monthly, and so on.

The next-hour case goes away. I still need to check whether the seasonality enumeration keeps an hourly member and whether the periodicity enumeration has anything hourly to map it to. If such a value still arrives, it now reaches Case Else and throws like any other unlisted value, which matches the existing comment. Callers that could pass an hourly choice need a look. I keep Case Else as it is, since throwing makes a bad mapping visible. A test should check the four mappings one by one, and check that an unmapped or out-of-range numeric value cast into the enum throws.